The test for the mod gamepad bridge builds its own scenario by hand. It attaches a fake InputDevice, sets raw control values, and assigns KTInputManager.CurrentDevice directly. No player would ever reach that state, so the test can pass while the real flow is broken. The test should instead boot the game the way a player does: start to the main scene, press buttons through the normal test input host, and then check that a mod's KMGamepad sees those presses on controller 0. It should also check that nothing answers on the other controller indices.

Right now ModGamepadReadsThePlayersPad creates an InputDevice named "Gamepad" and attaches it to InputManager. It drives Action1 and LeftStickLeft by hand, steps the engine, and then sets KTInputManager.CurrentDevice to InputManager.ActiveDevice. That last line imitates what the comment says the title screen does, but the test is still the one doing it. If the title-screen path stops claiming the device, this test stays green.

My plan is to call StartToMainScene first, so the game assigns the player's device itself. Then I fetch the mod part and use GameHost.Press("a") and GameHost.Press("rsleft"), followed by one EngineLoop.Step. A press is probably a full deflection rather than a partial value, so the axis assertion moves to RightStickHorizontal and expects -1f. This also shows that right-stick mapping goes through the bridge.

The checks that stay are ButtonA down, ButtonB not down, and the empty cases: controller 1 reports no button and controller 2 reads an axis of 0. I drop the release step and its OnGetButtonUp assertion. I still need to look at whether GameHost offers a matching release before I decide whether to bring it back. The test should pin down that input goes through the real device assignment, not a hand-set one.